The wonder activity window has no real source for its theme titles. Nothing fills the title list from the server, so the themes show nothing unless something seeds them by hand. The activities' panel info reply, which carries each activity's title and how many awards it has waiting, is ignored. It should fill the titles and waiting-award counts, and the main window's icon should show its tip while an award waits. Also, any claim reply currently makes the window re-request its theme, even when the reply belongs to a serving activity's claim and not to one this window made.

Today `WonderActivityProxy` listens for 51400007 (theme info) and 51400008 (award claim reply) and nothing else. `WonderActivityUtil.titleList` has to be preset from outside, and the existing test does exactly that with a comment noting that no reply fills it. `rGetWonderActivityAward` calls `sGetWonderActivityInfo(WonderActivityUtil.lastIndex)` whenever a 51400008 arrives with error code 0. But 51400008 also answers a serving activity's claim, so an unrelated claim makes the window ask for its theme again.

For the titles, I'll register a listener for 51400009. It will map `act_list` to `titleList` (the titles) and to `awardCountList` (each `reward_count`). Then it sends "L_RefleshWonderActivityIcon" with the list. `MainWinMediaor` has to list that notification and route it to `UpdataWonderActivityIcon`, which is currently empty. There it toggles the tip on the icon "100000024" when any entry has `reward_count` greater than 0. Sending the raw `PActPanelInfo` list keeps the view free of proxy state.

For the stray claim replies, the message carries nothing that ties it to this window. The reply the test sends back for its own claim is an empty `Proto51400008`, while the serving one carries `act_index` 9, and an empty message probably reads as index 0, the same as this window's theme. So inspecting the reply's index can't tell the two apart. Instead I'll set a `drawing` flag in `sGetWonderActivityAward` and honour the reply only while it is set. I clear the flag after any 51400008, including error replies, so a failed claim doesn't leave it stuck. One weakness: if a serving claim's reply lands while our own claim is still pending, it will be taken as ours. That seems acceptable, since claims are user-paced.

The test should send 51400009 with two entries, "Lantern" with 5 awards and "Kite" with none, before opening the window. It then checks that "Lantern", "Kite" and "5" all appear after the 51400007 reply.

Right after the first 11400007 request, it injects a serving 51400008 with `act_index` 9. After pressing the second award cell, the very next message read must be 11400008 with `act_index` 0 and `reward_index` 1, not a repeated 11400007; reading with a raw `link.Read()` and asserting the type catches that. Finally, replying with an empty 51400008 must produce an 11400007 for index 0, which proves the window's own claim still refreshes the theme.